When a match ends and the players are given new game data before the end-game manager cleans up, the ended match keeps hearing the old boards. A later move on an old board, such as sending an ace home, can then pause the game. The ended match should stop listening to every board it attached to, whatever happened to the players' game data since.

Today AttachPlayersBoardToMyBus walks allPlayers and points each p.gameData.board's endGameManagerBus at my bus. RemoveListeners later walks allPlayers again and calls p.gameData.board.myBus.RemoveAllListeners(this). That second walk follows the players' current gameData. If a listener such as the versus build's next round hears TheGameHasFinished first and swaps in fresh PlayerGameData, RemoveListeners detaches from the new boards. The old boards I actually subscribed to keep me as a listener. I could try to run cleanup before other listeners, but I don't control the order they run in. The sturdier fix is to remember the boards themselves when I attach, in a private list, and detach from exactly those.

The test should cover both orders: with and without the game data being renewed first. It should keep a handle on the old game data of the opponent who ended the match, send an ace home on that old board, and assert that no PauseGame is published.